Every KeyPress handler on this form detects the Enter key by comparing the typed character to the bare number 13. Anyone reading the code has to know, or find from a comment that only one handler carries, that 13 means Enter. The handlers either start the address search or move focus through the entry fields in order. I want each of them to say plainly that it is checking for Enter, so the intent is clear at a glance and all handlers read the same way. What happens when a key is pressed should not change at all.

Right now the two address search boxes, txtSearchStartAddress and txtSearchEndAddress, call btnSearch_Click(this, null) when e.KeyChar equals 13. The remaining handlers each move focus to the next control in a fixed chain when e.KeyChar equals 13. That chain runs cbxCarWeight, cbxCarType, rdoPayGubun, txtPayChargePrice, txtItem, rdoConsolType, rdoStartLiftType, dateStartDate, rdoEndLiftType, dateEndDate, and ends at btnSave. The behaviour is fine. The trouble is the literal 13, which only means something if you know that carriage return is 13. The first handler says so in a comment, and the rest just repeat the number.

I want the comparisons to name the key. The file already works with WinForms key types through KeyPressEventArgs, so Keys.Enter is the obvious name. Keys.Enter has the value 13, and converting it with Convert.ToChar gives '\r', which is exactly what KeyPress reports for Enter. So e.KeyChar == Convert.ToChar(Keys.Enter) keeps the same truth value as before for every key. I could write '\r' instead, but that is another value the reader has to decode. I could switch these handlers to KeyDown and test e.KeyCode, but that changes which event carries the logic and how the key is handled. I also expect the handlers are wired up in designer code I don't want to touch. Keeping KeyPress and naming the key is the smallest change that fixes readability.

On edge cases: Convert.ToChar takes the enum as an object and returns char 13, so the result cannot differ from the old literal. Keys.Return has the same value as Keys.Enter, so the choice between them doesn't matter. The call runs on each key press, which costs nothing. Shift+Enter and Ctrl+Enter in KeyPress may produce other characters, and that behaviour is unchanged either way. Convert needs the System namespace, which a WinForms file almost certainly imports already. I'll confirm the using directives are there before building.

Since the comparison now explains itself, the comment in txtSearchStartAddress about character 13 is redundant. I'll drop that part and keep the note that the search handler gets this form as sender and a null EventArgs, since that is still useful. I'll apply the same change to all twelve handlers so they stay consistent. A search of the file for any remaining "== 13" will catch one I missed. I won't touch the focus order or the calls to btnSearch_Click.

For testing, the thing to pin down is that every handler reacts to carriage return exactly as before and ignores other characters. A simple test asserts that Convert.ToChar(Keys.Enter) equals '\r'. A form-level check then raises KeyPress with '\r' on one search box and confirms that the search runs. It should also raise '\r' on each field in the chain, confirm that focus moves to the expected next control, and confirm that a normal letter leaves focus where it is.